Several entity classes (prepay card, employee, business type, business period) each repeat the same logic for loading a single row into their properties. When the loading rules change, every copy has to be edited and they can drift apart. We want one shared loading behaviour that all of them use.

In clsPrepayCard, Fill builds a parameterised select on KeyField, then calls GetDataSet. If there is no dataset, no table or no row, it returns False. Otherwise it copies each column into PropertyValue through vDBNull, clears Modified and returns True. clsEmployee, clsBusiType and clsBusiPeriod repeat the same loop, though they get their row from ReadRow. The base class in PSNote already has its own empty-result check inside FieldOf.

I'll pull the "first row or Nothing" check into a shared FirstRow helper that FieldOf also uses. On top of it I'll add a protected FillFromCommand, and each Fill or FillValue becomes a single call to it. I prefer this to keeping ReadRow in each class, because it means one definition of "no row". Whether ReadRow has other callers still needs a check.

A test should confirm two things:
- A missing key returns False, leaves the properties as they were, and leaves Modified as it was.
- A hit loads every selected column and clears Modified.